When a window's event handler throws, the error vanishes: the program's thread-exception handler does nothing, so the user never learns that their action failed. The user should see the error's message and the program should keep running.

Right now Application_ThreadException in Program is empty, so every exception raised in a window's handler is silently swallowed. I plan to have it show e.Exception.Message in an XtraMessageBox titled "Błąd", with an OK button and an error icon. It returns afterwards, so the message loop goes on. That is the simplest fix. The alternative is letting the exception end the process, which would lose the user's work over one failed action.

The catch is in the test that runs Main on an STA thread. Main subscribes this handler, and the subscription outlives Main, so a later test whose code throws on a UI thread would probably get a modal box and hang. After the join, I unsubscribe the same static method. Program is internal and the handler is private, so I build the delegate by reflection with Delegate.CreateDelegate. Delegate equality should make the removal match the handler Main added.